The entity files under the AUTOSAR403 namespaces carry long using blocks full of directives nothing in them uses, mainly Telerik.OpenAccess namespaces and assorted System and EntityFoundation ones. This clutter hides real dependencies and trips unused-using warnings. Each file should list only the namespaces it actually needs.

This DataMapping file imports Telerik.OpenAccess, Telerik.OpenAccess.RT, Telerik.OpenAccess.SPI.dataobjects, EntityFoundation.Core, EntityFoundation.FoundationAttributes, System, System.Reflection, System.ComponentModel and System.Xml. From what I can tell, the class only needs GeneralTemplateClasses, PortInterface, FibexCore and EntityDescriptors. The extra imports look left over from when these classes carried persistence and serialization code. The same pattern appears in sibling files across DataMapping, EcuResourceTemplate, EndToEndProtection, FlatMap, SWmapping and the SystemTemplate root, so I'll sweep them together rather than piecemeal. Some of those files keep `global::System`, so I can't blanket-delete it; each file needs its own check.

The risk is removing an import that an attribute, extension method or type name silently depends on. Extension methods are the sneaky case, since an unresolved one surfaces as a missing-member error instead of a missing-type error. I'll let the compiler decide and keep anything that breaks the build once removed. There's no behaviour to test. The check is that the solution builds cleanly with no new warnings and the existing entity tests still pass.